The signalling message code, like the SCTP queue code, is full of redundant explicit casts, such as casting Channels to IEnumerable<string> or an int to long. They add noise and hide intent. Remove them so the code reads naturally, with behaviour left exactly as it is.

IsSubscribingTo and IsUnsubscribingFrom cast Channels to IEnumerable<string> before calling the LINQ Contains<string> extension. IntToBytes casts its int argument to long before passing it to Binary.ToBytes32. Both casts look redundant. If Channels is a string array or another IEnumerable<string>, the extension method binds without help. The int-to-long step is an implicit widening conversion the compiler inserts on its own. The same cleanup is happening across the SCTP code, where casts to Type, object and IEnumerable<DataChunk> are being dropped, so I want this file to match that style.

Before dropping each cast I need to check that overload resolution stays the same. If Channels's type has its own Contains method, or if ToBytes32 has an int overload, dropping the cast could bind a different method. The explicit type argument keeps the LINQ extension in play, but a generic instance Contains<T> taking a string would win over it, so that is worth a quick look. A behavioural test should pin down the subscribe and unsubscribe checks, including null Channels and a non-matching type, plus an IntToBytes/BytesToInt round trip with negative values.